Several things go wrong when a 2D chart is drawn from a program's own data. A column chart with its legend turned on gets no icon legend. A scatter chart only gets one when a secondary data set is present. The legend of a two-layer chart is tied to the wrong chart layer. The rendering-mode and clip contexts and the skin do not land in the scene the other layers fill. Asking which data item sits under a series line or area returns an item, though such a shape stands for a whole series. Legends, scenes and hit results should all come out right.

`SetDataIntoLegendForScatterLine` builds an `IconLegendLayer` only when `multipleData` and its first entry exist and the type is `ScatterData`. A plain column chart, or a scatter chart whose data sits in `this.data`, falls through to the other branches. I want the icon legend for both `ScatterData` and `ColumnData`, fed from `multipleData[0]` when that is set and from `this.data` otherwise. I drop the null check on `multipleData` itself, so I still need to confirm it is always allocated when this runs. The tests expect a column chart with a visible legend to draw two legend boxes marked `PCaps.Skin` next to its six column boxes.

In the legend path that counts `indexForDataToLegend`, the chart is set to `multipleLayers[indexForDataToLegend]`, while the data comes from `multipleData` at the same index. Index 0 is the main chart, which lives in `chartLayer`. The second data set probably pairs with `multipleLayers[0]`, so the layer index is off by one. I map index 0 to `chartLayer` and anything else to `multipleLayers[0]`. That assumes the index never goes past 1 here, which is worth a look.

In the scene fill, the two `GraphicsContext` objects and the skin layer go into `sceneGraph`, but the border and title layers fill `BaseScene`. These are probably not always the same object. I send all of them to `BaseScene` so the high-quality rendering context comes first and the skin sits in the same scene as the layers it decorates. The alternative, moving everything onto `sceneGraph`, would cut against the surrounding calls, which already use `BaseScene`.

The lookup from a primitive to its data item rejects only rows or columns of -1. A `Polyline` or `Polygon` carries a row and column but draws a whole series line or area, so it returns a misleading single value. I return null for those shapes too. Their data points remain the things that map to data items.

Tests should pin down:
- legend box counts for column and scatter charts;
- that series lines and areas give no data item;
- that wedges and boxes are still found by row and column.